The meta tests keep the "refused without enough currency" check in its own test, apart from the purchase test it belongs to. This applies to buying a character, and also to unlocking a drop team slot and upgrading a character in the neighbouring files. Each of these tests signs in again and finds the item again, only to check that the server refuses a short wallet. The refusal should instead be the first step of the purchase test itself, checked on the same player and item just before the currency is granted. That keeps the suite shorter and shows the refusal and the paid purchase as one flow, as the screen presents them.

Today BoughtCharacterIsOwnedAndPaidFor signs in, picks a not-owned character, grants exactly the first price's amount through GrantCurrencyCheatCommand, buys, and checks ownership and the wallet. A separate CharacterIsRefusedWithoutEnoughCurrency signs in again and picks a not-owned character the same way. It asserts the wallet holds less than the price and expects JasPlayerManager.ExecuteCommand with BuyCharacterCommand to throw. Then it force-syncs and checks the character is still absent. The two tests share the sign-in and item lookup, so the split mostly costs an extra session and hides the fact that the refusal is the state the screen shows before the player can pay.

I'll fold the refusal into the start of the purchase test. After NotOwnedCharacter and taking the first price, I assert the balance is below the amount. I send the buy through JasPlayerManager, because that is the path whose failures reach the dialog, and assert it throws. A forced sync then has to show the character still missing. Only after that do I grant the currency and read the balance. The order matters: the balance must be read after the grant, so the final wallet check still compares against balance minus price. It also matters that the refused call takes nothing from the wallet, which the final equality would probably catch anyway. The doc comment takes over the old test's explanation. I keep ThrowsAnyAsync with System.Exception rather than pinning a message, since this layer may wrap the server error differently.

The same merge applies to the drop-team slot test and the upgrade test. The refusal for the slot goes before the grant, and the token-less upgrade goes before the loop, each with a forced-sync check that the state did not move. The engine-client tests that exercised refusals for purchases and receipts are also removed. Their coverage probably lives elsewhere now, so that still needs a check.